Each time the inventory opens with a container, the container's background Images are added to TransformBackgroundsPlayerInv again, so the list keeps growing with duplicates for as long as the game runs. Each Image should be recorded only once. That way the list stays bounded and later updates touch each Image once.

Right now the InventoryGuiShowPatch postfix walks every child Transform of the container on each Show. For each matching background it sets the sprite when CustomUI is on, then adds the Image to MinimalUIPlugin.TransformBackgroundsPlayerInv with no check. The existing comment says as much: the Images are appended again each time. Anything that loops over that list to restyle backgrounds probably does the same work over and over on the same Image, and the list grows every time a container opens. The similar registration in InventoryGuiShowPatch elsewhere has the same unguarded Add, so I'll guard that one too.

The simplest fix is to check Contains before Add. I could switch the collection to a HashSet, but that would change its type for every consumer, which still needs a look. A Contains scan on a small list is cheap. I'll update the comment to say each Image is added once. A test should open the same container repeatedly and assert that the list's count stays the same after the first Show.